On this model, the glowing core, the trim strip near the top and the gold band on variants 1 and 3 are built with shadow casting turned off. Every other block in the same model is built the default way. The core and trim are solid boxes, and the band is wide, so leaving them out of the shadow pass makes the model look inconsistent. These parts should be treated like the rest of the model.

The build method places the model's parts with P. The main body and the darker upper block use P's default. The thin trim strip (material g), the core cube (core) and the optional gold band each pass shadows: false. The band appears only when variant is 1 or 3 and uses a gold Art.Metal material. The core is at least 0.12 on a side and scales with r. The band spans r * 1.9 across. Excluding these parts from shadows is probably why they look detached, and the model treats its parts unevenly. The fix is to drop the shadows argument from all three calls so they follow P's default like the body does. A per-part flag would only keep the split that causes the problem.

P's default still needs a look to confirm it casts shadows. So does whether other callers rely on the shadows parameter at all. Nothing else here changes: the positions, the scales, the flat branch that pushes the core forward, and the variant condition all stay the same. A test should build variants 0 through 3 with both flat and tall proportions. It should then check that every renderer under root, including the core, the trim and the gold band when present, has shadow casting set the same as the body.